Connecting to the instrument overwrites its histogram clock settings for speed and power. The first connect creates the Speed and Power distribution windows, and building them writes the windows' default values to the device, replacing whatever the device held. When a window is then opened, its tau and clock-exponent boxes show those defaults, not the device's real setup. A connect should leave the device's histogram clock registers as they were, the windows should show those stored values when opened, and a change the user makes in an open window should still be written.

In HistogramForm, SettingByUser decides whether a control's change is sent to the device. Today it returns true whenever ShowingValues is false and DeviceConnected() is true. At the first connect, GUI_Initialize builds Speed_Distribution_Form and Power_Distribution_Form. Setting up the numeric boxes fires their change handlers. At that point the device already counts as connected and ShowingValues is not set, so the defaults are written to the histogram clock registers (748 for speed and 750 for power). That is how the device's values get lost.

I want only a change the user makes in a shown window to write, so I add Visible to the condition and put a short summary comment on the function. I could instead set ShowingValues during construction, or add a separate "initialising" flag. But every path that builds or fills the form would need to remember it. A hidden form cannot have been edited by the user, so checking Visible covers all of those paths at once. Filling on show probably still goes through HistogramForm_VisibleChanged with ShowingValues set, and I still need to confirm that ordering.

The new test disconnects if needed and clears both form references, so GUI_Initialize builds fresh windows. It seeds registers 748 and 750, connects over USB, and asserts the registers are unchanged. It then opens both windows through the main form's buttons and checks that the boxes read 6, 3, 3 and 1. Finally it sets the power clock-exponent box to 2 and checks that register 750 becomes 2 + 2*64, which proves that a user edit still writes. The LAN burst test drops its USB connect and selects "PM1000 STANDIN" in ComPortBox1 before the USB burst read, probably so the comparison does not depend on state left over from an earlier connect.